An ads config can be loaded from a copy saved in the game's data folder as well as from the one bundled with the game. Nothing checks that the saved copy's values win while keys it lacks still come from the bundled file, so a regression would go unnoticed.

A JsonNetFile can be built from a resource name such as "Ads" plus a saved file name such as "bag_ads.txt". The intent is probably that it reads both: the saved copy under the data path first, then the bundled resource. The existing tests here only cover the single-argument form against test data, so the layered lookup is not pinned down. I also still need to check whether the two-argument constructor reads the saved file at all. If it does not, that needs fixing as well.

I'll add a test that boots to the main menu so the data path and managers exist. It then writes a small bag_ads.txt that sets only Level_Ends_Between_Ads to 2. The test checks three things. The saved value, 2, is what GetIntValue returns. Show_Upsell_Interval still reads 10 from the bundled copy. GetKeyValues for the overridden key returns two entries, one per source, rather than dropping the bundled one. That last check is what shows the saved copy is layered over the bundled one, not replacing it.